When a decoded blackbox text log (.txt with "H Field I name:" headers) is loaded and exported, its per-frame values are missing from the exports, unlike CSV logs. Exports from decoded logs should carry the same raw values and timestamps as CSV-loaded ones.

The text-log parser already turns the time column from microseconds into milliseconds for frame.Time, but it keeps neither the original microsecond value nor the other whole-number columns. The exports probably read RawTime and RawValues, which the CSV parser fills and this path leaves empty. So I'll store the untouched time in frame.RawTime. Then I'll walk _fieldIndexMap and put each column that parses as a long into frame.RawValues under its field name. I skip keys that contain ':' so only unprefixed names are used, matching what the CSV parser keeps, and I guard against rows shorter than the header.

For the test, I'll turn the existing CSV export test into a theory with two cases. One loads a .txt file with an "H Field I name:" header and the other loads the existing CSV header. Both use the same Rows and should produce the same exported values, which fixes the two parsers to agree.